When a saved subcircuit file is edited to add a port and the circuit is re-analysed, the placed subcircuit does not pick up the new post. Its outer nodes still follow the old posts, so the new port reads the wrong voltage. The placed instance should reload with the new ports and simulate correctly.

In AddSubcircuitNodes I call AddElementNodes(sub) first, so the subcircuit's outer posts get their node numbers. Only after that do I read sub.Elements to build the inner CircuitNodeList. Reading Elements is probably where a changed saved dump is reloaded, and that reload rebuilds the ports and posts. So the outer nodes are allocated from the previous post set, and the fresh inner elements are then wired against them. With a circuit that grows from one port to two, the second port never gets a proper outer node.

The smallest fix is to read sub.Elements into a local before calling AddElementNodes, then pass that local to AddElements. That way the reload happens first. I'd rather not add an explicit reload call here, because the getter already owns that logic. The inner-index shift by the current node count stays as it is.

A test should save a one-port circuit, run it, then save a two-port divider under the same name. After re-analysis it should check that port 2 reads 7.5 V with no error, and that the old port element is deleted.